The score panel on the gameplay screen sometimes fails to slide in, and the slide-in sound does not play. After the animation ends, its x position can be a tiny fraction off 0, so the panel is not recognised as shown. The check for this position should tolerate that small float drift.

When the score animation is not playing, the toggle looks at the panel's localPosition.x and compares it exactly with 0 to decide whether to play the slide-in sound and run the GamePlayScore clip backwards. An animation that ends by sampling a curve, or a transform that has been pushed through parent scaling, often ends at something like 0.0001 instead of exactly 0. When that happens the exact float comparison fails, and the code goes down the wrong branch. The comment says ForwardScoreAnimation expects the other end at -275.

I will round the x to the nearest int before comparing with 0. That matches how the other end is already handled and keeps the two checks consistent. I prefer this to Mathf.Approximately, because Approximately's epsilon is much too tight to absorb drift of this size. The two ends are 275 apart, so rounding can never confuse them. A test should set x slightly off 0 (both positive and negative) and check that the slide-in path and its sound are chosen. It should also check that x near -275 still takes the other path.